The command classes reach the main window through two names: the terse `eg` and the descriptive `mMdiParent`. That makes the code harder to read, and it leaves room for a command to act on a different object than the `MDIParent` it was built with. Every command should use the parent it receives in its constructor, under the one clear name `mMdiParent`. This covers status bar text, string lookup, the model cache and pick settings, the command list and undo. What users see and how they work with the program must stay exactly the same.

Today `CmdSelectionAndInfo` gets an `MDIParent` in its constructor and hands it to the base class, yet all of its body goes through `eg`. That includes the step texts from `StrMan` and the grip flag on `D3DModelCache.mParameter`. It also covers the `HowSelect` assigned to `currentHowBtns`, the selection count read from `boxCollection`, the `commandList` handling on double-click, the `AddUndo` calls after a grip reshape, the pick-type reset to `ePickTypes.corpus`, the F3 pick filter dialog and the F4 status text. `CmdMirror`, `CmdCopyAttribute` and the plate creation command follow the same pattern. Next to this, `mMdiParent` is probably the field the base constructor fills, so one object is reached under two names. A reader cannot tell from a line like `eg.D3DModelCache` that it means the window the command belongs to.

My plan is to settle on `mMdiParent` and rewrite every `eg` use in these command files to go through it, keeping each member access exactly as it is. The other option the code offers is to keep `eg` and drop `mMdiParent`. I reject that because `mMdiParent` follows the `m` prefix the classes already use for their fields (`mStep`, `mGrip`, `mChildView`) and says what it holds, while `eg` is unclear. I am not touching any logic. The step numbers, the `mTreeID < 0` test for 2D objects, the `Obj2DCaption` branch, the F4 toggle and the undo records all stay as they are.

Before switching, I need to confirm how `eg` is defined. If it is just another view of the same constructor argument, the rewrite changes nothing at runtime. If it is a static or global instance, the two could differ wherever a command is created without a parent. `CmdMirror` has a parameterless constructor, and there `mMdiParent` may well be null where `eg` was not. So I have to check that no path through that constructor reaches code that now reads `mMdiParent`. The same question applies to the null guard at the top of `CmdCopyAttribute.SetStepOne`. It now tests `mMdiParent == null`, so if the two could ever disagree, the early return would fire in a different case than before.

The `CmdEditProperties` call inside `OnContainerDoubleClick` now receives `mMdiParent` rather than `eg`. That should be the same object, but it ties the property editor to the command's own parent, which is what I want. The `commandList.Clear()` call and the count check around it keep their order. That way a `CmdEditProperties` that puts itself on the list is still not added a second time.

Other command classes almost certainly use `eg` too, and they have to be converted together with these so that no mix of both names remains. Once nothing reads `eg` any more, the base class member behind it may be a candidate for removal. I will only decide that after searching the whole project for remaining readers.

For tests, the useful check is that a command created with a particular `MDIParent` works only on that parent. Constructing `CmdSelectionAndInfo` should set `mbCreateGrips` and install a `HowSelect` on that parent. `SetStepTwo` should read its `boxCollection` count, and F3 should write the pick filter on its `D3DModelCache`. A grip reshape should push exactly one undo entry onto that parent. The status bar texts for F4 on and off should be unchanged from before. A further case should build `CmdMirror` through each constructor, so that the parameterless path does not fail now that `mMdiParent` is used throughout.